When the process form loads a record, or when it saves, a failure partway through leaves things in a bad state. If something throws while the record is being read, the reader and database connection are never released. If saving the household members (Agregado) fails after the main process row has been written, the transaction is neither committed nor undone, the connection stays open, and the user gets no clear message. A failed save should undo the whole save, show the error, and release the connection, and loading should always free its database resources.

Loading a record opens a reader on Processos by numregisto. If a row comes back, it fills the text boxes, calls the various Validating handlers directly to fill the description labels, and loads gridAgregado by the Processos id. If no row comes back, it sets eleminado. Only after all that does it close and dispose the reader, command and connection, and then it shows the alert when the record is gone. If any step in the filling throws, those cleanup calls are skipped. That could be a handler, a column lookup, a date assignment or Carrega itself. The connection is then left open.

I'll wrap the read and fill in a try with the existing cleanup moved into a finally. I'll keep the explicit Close and Dispose calls rather than switching to using blocks, because that matches how the rest of this method handles the connection and keeps the change small. The order stays the same: resources are released before the eleminado alert, so no connection is held while the modal message is up. Any exception still propagates after the finally runs. Where it ends up depends on the callers and still needs a look.

In butGravar, the main insert or update of Processos runs inside dbTrans. On an insert, m_numregisto is read back from @newreg. After that come several statements on the same cmd. First is a count of the applicant row ('0000'), then either an insert of that row marked "Inserido Automaticamente" or an update of its name. Next is a delete of all non-applicant members, and then a loop over the grid that re-inserts each member or updates the applicant's profession, income and notes. Commit happens only at the end. Nothing guards these statements. A constraint violation, a timeout or a bad value from the grid would leave dbTrans open and the connection undisposed, and the exception would escape without the user seeing a clear message.

I'll put everything from the applicant count through Commit in a try. The catch rolls back dbTrans and shows the message through WinJalridorLib.Efun.AlertB with "Atenção". It then disposes cmd, closes and disposes conn, and returns. The main statement probably already has handling along these lines, and this should mirror it so that a failed save behaves the same wherever it fails. I still need to check that. The early return matters, because whatever follows the cleanup in butGravar should not run after a rollback. That is probably a log or success path. Rolling back matters too. The non-applicant members are deleted before being re-inserted, so a partial commit could lose members.

For edge cases, the eleminado branch still runs its cleanup before the alert. The explicit "finally" cleanup runs when the read succeeds, when no row is found, and when the read throws. In the save path, a new process that fails in the member step is rolled back too, yet m_numregisto has already been assigned from @newreg. Whether any code relies on that value after a failed save needs a look. Nothing outside this method should need to change.

A test should force the member step to fail after the main statement has succeeded. It should then check that no Processos row was inserted or changed, that the Agregado rows are exactly what they were before, that the error alert appeared, and that the connection is closed. For loading, it should make one of the fill steps throw and confirm the connection was released. It should also confirm that a missing numregisto still produces the alert and closes the form, with the connection already freed.